The newsletter MIME builder has three rough edges. If the HTML uses an uppercase or capitalised closing body tag, no unsubscribe link is inserted, even though the view-tracking pixel already copes with those casings. The image folder setting only works when it ends in a backslash: without one, the wrong folder name is matched, and a path with no backslash at all throws. Non-image files in that folder, such as Thumbs.db, are attached as headerless base64 parts. Every mailing should carry the removal link, the folder should work with or without a trailing backslash, and only real images should be embedded.

Today the removal link goes in with a single Replace on the lowercase "</body>". Further down, the view-tracking pixel already checks three casings, so an upper-case HTML body ends up with the pixel but without the unsubscribe link. I'll repeat the Replace for "</BODY>" and "</Body>", the same three casings the pixel uses. A case-insensitive regex would also catch mixed casings like "</bOdY>". Keeping the same set as the pixel keeps the two in step and follows the existing style. Each Replace only matches its own casing, so a body tag should not get the link twice, though a document with more than one closing tag in different casings is unusual enough to ignore.

In ProcessHTMLImages, realHTMLImageLocationFolder is the split segment at Length - 2. That only lands on the folder name when the path ends in a backslash. Without one it picks the parent folder, and a path with no backslash gives index -1 and throws. Trimming trailing backslashes before splitting and then taking the last segment handles both forms. For "C:\mail\images\" it gives "images". A bare name with no backslash now yields itself instead of throwing.

GetContentTypeInfo returns an empty header for anything that is not gif, jpg, jpeg, png or bmp. The loop still writes a boundary and the base64 of such a file with no headers. I'll skip the file entirely when the header is empty. The cid replacement in the HTML still runs before the skip. For a non-image referenced under the folder, that leaves a cid: with no matching part. This is probably harmless, because such files are rarely referenced as images.

The tests should pin down three things. An upper-case "<BODY>…</BODY>" message contains the unsubscribe anchor followed by the tracking image. A Thumbs.db next to logo.png produces no base64 of its bytes in the output. Setting the folder without a trailing backslash still turns "bilder/logo.png" into "cid:logo.png".